The detonator-box intro level treats the box being in its Initialized state as a win. That is wrong: the win should come when the box is Disarmed or switched Off (power cut), which is how the box itself decides that it has been disarmed. Players who have not disarmed anything should not win.

The intro script polls DetonationBox.CurrentState once per frame. It counts Initialized and Disarmed as a Win, and it exits on Detonated. Initialized is the state the box starts in, not one the player reaches. The case therefore rewards the wrong condition, and cutting the power, which puts the box in Off, is never recognised as success. The box's own WaitUntilDisarmedOrDetonated probably treats Off as disarmed. The script should follow that rule instead of inventing its own, so I swap the Initialized case for Off and update the comment to match.

I keep the per-frame polling loop rather than reworking it to await the box's helper, because the change stays small that way. I still need to check that Initialized falls through to keep looping and does not fall to a default that ends the loop.

A test should drive the box to Off and to Disarmed and expect a Win, drive it to Detonated and expect a Lose, and confirm that it keeps waiting while the box stays Initialized.